The fiscal data validation and direct RFC lookup buttons in Form1 fail on a case-sensitive file system. Each call tells the VirtualXML library to write its result and log as "Something.INI" and "Something.LOG", but the form then reads "Something.ini" and "Something.log". This only works on Windows because file names there ignore case by default. Elsewhere the read finds no file and the button fails instead of showing the taxpayer data or the error log. Both buttons should show the right messages whatever the volume's case rules, and the comment that warns about the mismatch should be brought up to date.

In btnValidaDatosFiscales_Click, the form calls VirtualXML_MicroValidaDatosFiscales three times: for Chedraui, Walmart and a persona física. Each call gets its own INI and LOG name: ValidadoOK, ValidadoErrorParcial and ValidadoError, all spelled with upper-case extensions. The results are then read with System.IO.File.ReadAllText using lower-case ".ini" and ".log". A zero result shows the INI, 1 shows both files together, and a negative result shows the log. btnConsultaDirectaRfc_Click follows the same pattern with ConsultaOK and ConsultaError. The comment after the first call already says the spellings only match because Windows ignores case, and it asks that they be kept in step on a case-sensitive volume. Nobody has done that yet.

The cause is just the mismatch between the name handed to the library and the name read back. On a case-sensitive file system, ValidadoOK.INI and ValidadoOK.ini are different files. ReadAllText then looks for a file that was never written, and the button fails with a missing-file error instead of a message box.

I could fix either side. I prefer to change the names passed to the library to lower case, for two reasons. First, each call then needs one edit, while the reads are spread over several branches. The Walmart case alone reads both files. Second, lower-case extensions are the usual form. A case-insensitive lookup at read time would also work, but it adds code to a demo form whose whole purpose is to show how to call the library. Matching the spelling exactly is the plain fix. I also rewrite the comment. It no longer describes a mismatch that is gone. It now states the rule that the names given to the library must be spelled exactly as they are read back, because on a case-sensitive volume the two spellings are different files.

Edge cases follow the existing branches. The Walmart call reads both ValidadoErrorParcial files when the result is 1, so both of its names must change, not just one. The persona física case reports only a negative result, but its log is still read on that path, so its names change too. In the lookup, ConsultaError.log is read whatever the result, so that name has to match or the second message box never appears. I only change spelling here. The result codes and the branches stay as they are.

Other buttons in the form may call the library with upper-case names and read them back in lower case. That needs a look before I call this finished. The fix is the same wherever it turns up.

A test should click each button in a folder on a case-sensitive volume and record the message boxes in order. For validation, it should see "Datos Validados Correctamente" with Chedraui's name, then the partial-error box carrying the correct RFC for Walmart, then "Error en validación de datos fiscales" mentioning FOLR670417KD6. For the lookup, it should see "Datos Fiscales encontrados" with NES220325179, then "No tenemos información sobre el RFC" naming LODJ360912Q76. If any name is spelled differently again, one of those boxes will be missing and the test will fail.